The XML loader still calls sheet sections, date filters and hyperlinks through cryptic short-named members (anll, anlm, pds, pdu, pdw, wlf). Because of this, the parsing code is hard to read and review, and it keeps pass-through aliases alive on the shapes collection. The loader should call the descriptive members directly, so the aliases can go and the code reads clearly, with no change in behaviour.

Today the loader resolves a named section by calling anll on EnsureShapes() to get an index, then anlm to fetch the ColumnSet. On the shapes class these are only forwarding wrappers around FindOrAddSectionByName and SectionAt, and a comment says they exist because the XML reader and writer reach the sections by those names. The date-filter branch calls pds, pdu and pdw on DateFilter. Those are the operator, the first value and the second value, given how the binary decoders pass the code, the offset-5 double and the optional offset-13 double. The hyperlink screen tip goes through wlf. I want direct calls to SetOperator, SetValue, SetSecondValue and SetScreenTip, and I want the two wrappers on the shapes class removed rather than kept as a second way in.

Removing the wrappers means every caller must move in the same step. The XML exporter's loop over columnSets uses anlm and needs SectionAt. The binary decoders, the filter setup in Grid.Filters, PropertyBags and the hyperlink-range code all need the new names too. A search for any remaining anll or anlm users is still needed before deleting them. This is a pure rename. The null and IsLocalizedNumber guards around the values stay exactly as they are. A round-trip test should confirm that a named column-set section and a date filter with both values load the same way as before.